The loop that flattens table style previews in the ReportDesign controls is hard to follow. Its counters and the values derived from them are called index1, index2 and index3, so a reader cannot tell which one walks the style element types and which walks the border positions. Rename them so their roles read plainly. Behaviour must not change: the same elements are skipped, and borders and fonts are adjusted exactly as they are today.

The loop runs an integer from 0 to 14 and skips 1 and 2. It casts each remaining value to TableStyleElementType and, if that element exists on iTableStyle, walks border values 5 through 12 cast to BordersIndex. Any border whose LineStyle is neither 128 nor None becomes Thin. The same element's Font then loses bold and italic, and per the comment also strikethrough and underline. The trouble is only naming. index1 is the raw element number, index2 is the element type, index3 is the raw border number. "index" hides the difference between an integer and its enum, and a reader has to track which cast feeds which indexer.

I'll rename them elementValue, elementType and borderValue. The existing borderIndex already reads well, so it stays. I'm not switching to iterating enum values, because the bounds, the skip of 1 and 2, and the odd 128 check depend on these exact numeric ranges. Changing the loop shape could change which members are visited. These are locals only, so no other code is affected. Existing preview rendering tests, or a snapshot of the flattened styles, should come out identical afterwards.